This form class and many other application classes cannot accept pre/post event handlers on some of their methods. The static handler slots the event-hooking code relies on are missing from them. Every affected class should expose these slots so handlers can attach and the solution builds consistently.

Right now this form class in Dynamics.AX.Application.Forms ends after its last method's cleanup block and declares no static pre/post delegate fields. The X++ pre/post mechanism probably looks up a public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate per hookable method, so without these fields there is nothing to bind a handler to, and any code that references them will not compile. I'm adding six such fields here (caz, cba, cbb, cbc, cbd, cbe) and two each in the many sibling classes. That keeps one convention across the code base instead of inventing a different registration scheme for this class. The meaning of the short names is unclear, but they must match exactly whatever code references them.

The fields start out null, so any caller that invokes them probably needs a null check. That still needs a look in the calling code. Other classes need the same treatment, and more than the ones listed. A test should confirm the project compiles, that a handler assigned to one of these fields actually fires around its method, and that the method behaves as before when no handler is set.